The match tests have no coverage for weapon views: turrets, guardian shields, and aiming while a shield is up. A new weapon view test class needs to drive the joystick the way the input tests already do. It also needs the same pool-return check the message tests use, without copying either helper.

In InputTests, Press and Release are private static helpers. Press sends OnPointerDown and then OnDrag at the stick's position plus an offset, for a given pointer id that defaults to 1. Release sends OnPointerUp. The new weapon view tests include one about aiming as a guardian, and it has to press and release the joystick in exactly this way. MessageTests.AssertBackInPool is private for the same reason, and the turret test needs it.

I could duplicate the helpers or move them into a shared base like EngineTest. Duplicating risks the two copies drifting apart. Moving them would be a bigger reshuffle than these tests need. Widening Press and Release to internal keeps them in one place and lets the new class call InputTests.Press directly. Their behaviour stays exactly the same, so the existing input tests are unaffected. AssertBackInPool in MessageTests gets the same visibility change. The guardian aiming test should then confirm that fire updates go out only while the shield is up.